In the car-cleaning UI script, two local variables carry misleading names. Both hold an anchored position, yet they are named as if they held a scale: one in the bubble-spawning code and one in GenerateCar. Anyone reading the code could think scale is being copied into the position. Please rename them so the names match what they hold. Behaviour must stay exactly the same.

In the bubble-spawning code, I instantiate a bubble under "car/bubble" and place it at the mouse's world point. I then read the RectTransform's anchoredPosition into a local called bubbleScale and write it back through anchoredPosition3D with z set to 0. The comment there already says the aim is to keep the screen position and zero the local z. GenerateCar follows the same pattern. It reads anchoredPosition into carscale before reparenting under mainTrans, sets localScale to one, and then restores x and y with z at 0. In both places the word "scale" sits right next to real scale calls, localScale in both and DOScale for the bubble, and that invites confusion.

The fix is a rename only: bubblePos and carPos, with each use updated. The types stay the same, Vector3 for the bubble and Vector2 for the car, and so do the order of statements and the values. I considered dropping the temporaries and writing back in one line. I'm not doing that, because in GenerateCar the position is captured before SetParent on purpose, and moving the read after the reparent could change the result. Both are locals, so nothing outside these methods needs to change. No new test is needed. At most, a quick check in play that bubbles and the car still land where they did before.